A sushi plate that first draws the thin sprite, then gets redrawn because that sprite matches the last plate shown, keeps reporting itself as thin even though it now shows a fat plate. A plate's reported type must always match the sprite it shows.

In `GetRandomPlate`, `PlateType` is set to "fat" once, before the selection loop. The loop keeps drawing from `plateSprites` until the sprite differs from `ScrollingSushi.LastPlateName`, and a draw of the thin-guy sprite marks the plate thin. If the thin sprite comes up, matches `LastPlateName` and gets redrawn, nothing sets the type back. The plate then shows a fat sprite but keeps `PlateType` "thin". I'll move the "fat" default inside the loop so every draw starts from "fat" and only the final sprite decides the type. I could instead work out the type once, after the loop, from the chosen sprite's name. Resetting inside the loop is smaller, though, and keeps the existing thin check where it is.

The test registers two plate sprites under `SushiPlates/`, "sushi1" and "sushi3". It disables the `ScrollingSushi` so only my calls drive the plate, and sets `LastPlateName` to "sushi3", which is probably the thin sprite. It then calls `GetRandomPlate` many times. Invisible rolls may skip the loop, so I only assert "fat" when `isVisible` is true.